The reader activity has accumulated needless noise: a cast on a value that is already a string, a `ToString()` on a chapter title, and temporary variables that are only returned or passed on. Worse, when a chapter is picked from the navigation drawer, the code searches the loaded book's chapter list just to read back the same id it already has. If that search finds nothing, it throws. I want chapter selection to load the chosen chapter directly, and the surrounding code simplified, with no other visible change for readers.

In `OnNavigationItemSelected`, the menu item's `ItemId` becomes `SelectedChapterId` as a string. The code then searches `aBooks.lstChapters` for the chapter whose `ChapterId` equals that string, takes `FirstOrDefault()`, and reads `.ChapterId` back off it. On a match, that value is just `SelectedChapterId` again, so the lookup adds nothing. With no match, `FirstOrDefault()` returns null and the `.ChapterId` access throws. The menu is built with `Convert.ToInt32(x.ChapterId)` as the item id. A chapter id that does not round-trip through an int, such as one with leading zeros, probably produces exactly that no-match case.

I plan to pass `SelectedChapterId` straight to `GetHtmlBook`, as the Admob dialog handler already does. This removes the crash path, but it also means an id that matches no chapter now reaches `GetHtmlBook` instead of failing early. I still need to check how `GetHtmlBook` handles an unknown id. The other option is to keep the lookup and add a null check. I'm not choosing it, because the lookup only confirms what the menu already guarantees.

The rest is tidying that should not change behaviour. `Intent.GetStringExtra` already returns a string, so the `(string)` cast goes. `ChapterTitle` is presumably already a string, so the parenthesised `.ToString()` goes too, but I'll confirm its type on `Chapters`. The `aBooks` temporary in the book-loading method, `btnResult` in the dialog handler, and `id` in the selection handler are each used once, so I'll inline them. The same applies to the adapter temporary in `GetAdapter` in the fragment, for consistency. The method that reads `dbbook_<id>.json` still filters on `SubCategoryId` and returns `FirstOrDefault()`, so it can still return null exactly as before.

A test should check two things. First, selecting each drawer item loads the HTML for the matching chapter and closes the drawer. Second, an item id that corresponds to no chapter no longer throws in the selection handler. I'd also re-check that the activity title and menu titles still match the subcategory name and chapter titles after the casts go.